The ToXml serialization methods across the generated GeneXus program classes all do the same work, but each names its memory stream differently: streamOut, mStream, ms, memoryStream. This makes them harder to read and compare side by side. The same variable should carry one consistent name everywhere, with behaviour unchanged.

In this file, ToXml builds an XmlSerializer for the caller's namespace and serializes into a MemoryStream called streamOut through an XmlWriter whose settings omit the declaration when includeHeader is false. It then rewinds the stream, reads it back with a StreamReader and closes it. The sibling classes follow the same sequence but call that stream mStream, ms or memoryStream. Some also vary the writer and settings names (w, oSettings). I am renaming the stream to stream everywhere, and in the classes that use w or oSettings, renaming those to writer and settings. This is only a rename. Extracting a shared helper would be tidier, but it would touch class structure across many files that each override ToXml.

Every use has to change, including the Seek, the StreamReader constructor and Close. A missed one will not compile, so the build catches it. The existing comments about rewinding stay in place. Nothing about behaviour changes: no disposal of the writer or reader is added, and the FromXml namespace mismatch noted in some comments is left alone. A test should confirm that ToXml output is identical before and after, both with and without the header.